Right-clicking the item name box on the screen should bring up that box's own context menu, and choosing its Clear entry should empty the box. Today the right click is expected to show Mono's built-in text box menu or nothing useful, so users cannot clear the field from the menu. The custom menu should appear in its place.

A right click reaches a text box as WM_CONTEXTMENU (0x007B). When lParam is -1, the menu is meant to open at the control's middle. On Mono the default handling is probably to show Mono's own text box menu. So the ContextMenuStrip assigned to uniTextBox, such as the one on txtItemNm, would not appear, or Mono's menu would appear in its place. I plan to handle WM_CONTEXTMENU in uniTextBox, or in a shared base, so that the strip shows at the right spot and the base handler is never reached. The strip needs a CLEAR item that empties the text. The exact handling still needs to be checked in the other files.

The test sends the message straight to Control.WndProc through reflection. That is the real path, and it avoids faking a mouse. If the fix fails and Mono's own menu runs its modal loop, the test would hang. A two-second timer therefore invokes Application.ExitThread to end that loop. The test then asserts that the strip is visible, clicks CLEAR, closes the strip and checks that the text is empty.